Logging out, or revoking a session, leaves the browser's session cookie still accepted. Until the cookie itself expires, requests carrying it are still treated as a signed-in user with the user's claims. A session that has been ended should stop authenticating right away. Its cookie should then behave like no cookie at all, so that logout and revocation actually take effect for cookie-based callers.

Today the cookie scheme registered in ConfigureServices checks only the cookie's own validity. SlidingExpiration is off, and nothing consults the session store, so a cookie stays valid for its whole lifetime even after logout or revocation. Logout and revocation delete the refresh-token row for that session. So the check I need is whether that row still exists. The cookie principal is built from the same claims as the access token. It carries UserId and, once the claim generation switches to ClaimTypes.Sid, a standard Sid claim. I read both from the principal in OnValidatePrincipal and call RejectPrincipal when the session is revoked.

ConfigureServices runs before the plugin is constructed, so I can't capture an instance there. Instead I resolve it per request from RequestServices via GetServices<ITalteRexPlugin>(), taking the first IdentityAuthenticationPlugin. If it isn't found, I leave the principal alone. IsSessionRevokedAsync has to exist or be added. I also need to confirm it treats a missing row as revoked, including the case where parsing fails and userId or sid is Guid.Empty. That way old cookies without a Sid claim get rejected rather than passing. The lookup runs on every cookie-authenticated request, which is acceptable for now. Tests should pin two things: a cookie works before logout, and after logout or revocation the same cookie yields 401.